The GameManager field that stores which boat the player picks is named i_selectedMobile, even though it only ever holds 1 for Boat1 or 2 for Boat2. The name misleads anyone reading the selection, repair or test code. Rename it to i_selectedBoat everywhere it is used, with no change in behaviour.

Right now Boat1_BtnAction writes 1 into GameManager.Instance.i_selectedMobile, and Boat2_BtnAction writes 2. Both then play the Geraparticles particle system. Repair_Scene.Start reads the same field to decide whether to scale DamageBoat1. The comment in GameManager already says the field holds the chosen boat, so the word "mobile" is just a leftover name that no longer fits. I am renaming the field itself rather than adding a property with the new name. Keeping both names would leave two ways to reach the same value.

Because this is a plain public field, every reader and writer has to change together, or the build breaks. That means GameManager, both button handlers here, Repair_Scene, and the assertion in SelectionTests.ChooseBoat. I should still search the rest of the project for any other uses. Scenes or serialized data probably don't refer to it, since GameManager is not a MonoBehaviour. The existing ChooseBoat test already pins down the behaviour: clicking Boat N must store N and start the particles. It only needs to point at the new name.